Converting an old XML stik writes the new file to a hard-coded Stiks folder relative to the current working directory, and it fails if that folder does not exist yet. Conversion should write into a folder the caller names and create that folder when needed, so a test no longer has to switch the process's working directory.

Today ConvertToJsonStik takes only the old file path. It builds the output name by prefixing @".\Stiks\" to the cleaned game name. So the result lands wherever the process happens to be running, and WriteAllText throws if the folder is missing. The conversion test works around this. It creates the Stiks folder itself, swaps Environment.CurrentDirectory to the temp folder in a try/finally, and then reads the result back through a StikHelper. Changing the working directory is process-wide, which is fragile when tests run in parallel.

I'll add a stikPath parameter. The method will create that directory and combine it with the cleaned name. The same folder-changing approach could have been applied in Stix Studio, but passing the folder explicitly is simpler: Stix Studio's caller passes Globals.StikPath, and the test passes provider.StikOverridePath. The test then calls provider.LoadStix and takes Stix.Single(), which checks that the file reached the folder the provider loads from. The rule against overwriting existing profiles stays as it is. The test should still confirm that the converted mappings come through, for example that AButton maps to Space.